When I create an archive and a group leader's name can't be a sheet name, for example "张/三", the tool never finishes. It keeps retrying the name forever. Instead, the copied sheet should keep the name Excel gave it and the run should carry on. After that, opening the template workbook's sheets in the source pickers fails. This happens on a sheet that holds only its title row and on the newly added copy. Both should load quietly.

In the archive loop, every exception from setting `tempSourceWS.Name` sets `iswarn` to false. The code then appends `n_warn_i` and tries again. That only ends when Excel accepts a name. A duplicate eventually succeeds, but a name that is too long or contains "/" never will, so the loop (and its message box) repeats endlessly. Retrying only makes sense when the failure is a clash. So in the catch I'll check whether any sheet in `templewb` already has the name just tried, compared case-insensitively the way Excel compares sheet names. If none does, I stop and the sheet keeps its copy name. The lambda reads `txttemp`, so it has to be initialised up front.

The picker side has two gaps. First, `GroupHeadManIndicateValueCbx.SelectedIndex = 0` assumes at least one item. A title-only sheet has a start row after its end row (2 and 1), so the list is empty and only gets an index when items exist. Second, a sheet added after the workbook was opened has no `etm.titlesDict` entry. Rather than clearing the column lists and then working with no titles, I'll return early and leave the lists as they are. The test should pin down three things: the sheet names "tpl", "tpl (2)" with "张/三" in A1, the empty leader list with rows "2"/"1", and the group column list still holding "A-成员".